The email group screen opens for every user, with no permission check. Every other screen on the main form is gated by access rights, so email sending should be gated too. Users without the send-mail permission should see the standard "no access" message instead. Also, a dialog form opened elsewhere is never disposed after closing.

Right now bubbleButton10_Click creates an Email.EmailGroup, passes it to OpenForm and shows it modally without asking whether the user has rights. Other handlers on this form, such as the one earlier in the file, wrap the same pattern in an if with an else branch that shows a refusal message. I'll follow that pattern. The handler will call Class1.HasAccess with a "sendmail" key, and on refusal it will show the same Persian message with MessageBoxIcon.Asterisk. I'm not adding a separate helper, so this matches the neighbouring handlers. I still need to confirm that "sendmail" is an access key HasAccess recognises, because otherwise nobody would get in.

In the earlier branch the form is shown with ShowDialog and then abandoned. A modal form isn't disposed automatically when it closes, so I'll call frm.Dispose() right after ShowDialog returns. I'm not adding that to the email handler in this change. A test should check that a user without the permission gets the message and no EmailGroup window, and that a user with the permission still gets the dialog.